Three mission-selection bugs need fixing. On a hard roll, any player at rank 5 or above always gets a rank-5 mission, so the rank-10 and rank-20 missions are never offered. Players at those ranks should get the hardest tier they have reached. The starting value recorded for single-game missions at the start of each game is lost on reload. It should persist. Finally, when the second slot can't be filled but a third mission is found, that mission goes into the list but isn't saved properly. It should be kept in the second slot.

The phase choice tests rank thresholds lowest first with one roll: the first test is GameRank >= 5 with rand < percentChanceOfHard. Any rank of 10 or 20 also satisfies that test, so it wins, and AboveRank10 and AboveRank20 are effectively unreachable. All three tests share the same roll condition, so I only need to reorder them, checking 20, then 10, then 5, and leave Generic as the fallback. I don't need a separate roll per tier. I'll rewrite the comment to match.

In the new-game loop, single-game missions take a fresh snapshot of their stat into valueAtMissionStart. Nothing persists that value, so after a reload the mission probably comes back with whatever snapshot was saved earlier, and progress from previous games counts again. That contradicts the comment. I'll call SaveMission(i) right after the snapshot, inside the mustBeCompletedInASingleGame branch, so only those missions are rewritten.

The third case is the fallback for when slot 2 can't be filled. A mission found there is added at list position 1, but the code calls SaveMission(2). As the existing comment notes, SaveMission reads missions[2]. With only two entries, that index probably doesn't exist and the call fails. SaveMission(missions.Count - 1) saves the element that was just added, whichever position it actually landed in, and I'll reword the comment to match. I'd rather not hard-code 1, since the count is what tells me where the mission went.

Tests should cover two things. First, at rank 10 with percentChanceOfHard set to 1 and an AboveRank10 definition available, CreateNewMissions has to store that definition's index in Mission1BaseIndex. Second, with a seeded roll at rank 5, where slot 2 rolls hard and finds nothing and the third roll is ordinary, the mission must end up in Mission2BaseIndex, Mission3Valid must stay 0, and no exceptions may be raised.